A transaction line loaded from the database does not know which OrderLine row it came from, and it does not know the product's quantity on hand before the sale. Code that reviews past transactions line by line needs both values. They should come from the stored row and must not be added to the line's stored data.

Today LoadLines reads only the data column of OrderLine and turns each one into a TransactionLine with ReadLine. The row's id and the InvBefore column are never read, so a caller that walks the lines of past transactions has no stable handle on a line and no starting inventory for it. I want both values on the line itself. I'll add Id and InvBefore as plain properties, widen the select to return id and InvBefore, and set them after ReadLine. The InvBefore read goes through Sql.DbNullToDecimal because older rows probably hold null there.

Both properties are row metadata and are not part of the line's JSON. So I mark them JsonIgnore, which keeps them out of the serialized data column on save, and the stored data does not grow. A line built in memory and never loaded leaves them at 0, and callers have to allow for that. A test should load a saved transaction and check that each line's Id matches its OrderLine row. It should also check that a null InvBefore comes back as 0 and that neither field appears in the serialized line.